Sorting network games by lance budget gives inconsistent results when some games have a lance budget definition and others do not. Mixed lists can come out unstably ordered or put in the wrong place. The comparer should give one consistent order: games without a definition first, then games with one.

Right now LanceBudgetComparer compares MaxCBills when both games have a LanceBudgetDef. In every other case it falls back to the plain LanceBudget value from NetworkGameSettings. The comment claims the two scales never mix, but the fallback also runs when only one side has a definition. So a game with a definition gets placed by its raw LanceBudget against one without, while against another defined game it is placed by MaxCBills. That ordering is not consistent and is probably not transitive, which a sort cannot rely on.

I will handle the one-sided case explicitly. If either definition is present at this point, only one side has it, and the game without a definition sorts first (-1 for x, else 1). The plain LanceBudget comparison then runs only when neither has a definition. Tests should check each mixed pairing in both argument orders, that a null-def game sorts before a defined one whatever their raw values, and that the existing both-defined and both-null paths are unchanged.